The consultation screens tag their log output with categories that have nothing to do with the work. The "all RFCs" blacklist query logs under Web. The local blacklist query logs under PRINCIPAL. The SAT status check logs under INFO. The Constancia de Situación Fiscal download logs under SQLExpress. As a result, messages from one kind of user operation are scattered across unrelated logs, and support has to search several places to follow a single query.

All of these consultation flows, including their progress workers, should write to one common informational log category. Each message should keep its current level (debug, info or error) and its current text.

In the "Todos" blacklist view model, every log call uses `TipoLog.Web`. That covers `procesarUnRFC` and the bulk, cancellable query with its per-RFC tasks. It applies to the debug lines saying an RFC is or is not on the Lista Negra, to the info line announcing how many RFCs will be checked, and to all three error handlers. The same value is passed into the constructors of `DoWorkerFormInfoCarga` and `DoWorkerFormInfoCargaSinAbortar`, so the progress worker is probably bound to that category too. The sibling "Local" view model does the same with `TipoLog.PRINCIPAL`. The status checker uses `TipoLog.INFO`, and the Documento_SAT constancia form uses `TipoLog.SQLExpress`. None of these names describes a blacklist lookup or a status query. The spread looks historical, not deliberate.

The cause is that `TipoLog` acts as a routing or category key, and each screen grabbed whichever member was handy. The fix is to give all of these flows a single category, `TipoLog.LOG_INFO`, and use it everywhere they log. The `LoggerService` method already carries the severity: `LogDebug`, `LogInfo`, `LogError`. So even error messages can use the informational category without losing their level. I keep each call's method and message text exactly as they are and change only the enum argument.

The code suggests some alternatives. One is to keep per-screen categories and just rename them. Another is to add overloads of `LoggerService` that default the category. I'd rather not. Renaming per screen keeps the fragmentation the task complains about. A defaulting overload would silently cover call sites I never looked at, and would make it less obvious which category a given message ends up in. Passing the value explicitly at every call keeps each call site honest and greppable.

The worker constructors need the same treatment as the direct logging calls. If `_doWorker` kept `TipoLog.Web` while the surrounding code logged to the new category, the worker's own messages would probably still land in the old log. That would reproduce the split inside a single operation. The same holds for `_dowoker` in the status class and the `doWorker` built with an object initializer in the constancia form. The fully qualified `Common.src.Enum.TipoLog` spelling in the status class needs the same change as the short form.

The change spans more than this one file: the Local view model, the status class, the Documento_SAT form and probably other screens that reference these members. I still need to search for any remaining uses of `Web`, `PRINCIPAL`, `INFO` and `SQLExpress`. I also need to check whether those members remain in the enum for other callers. If they are meant to go away, the compiler will flag what I miss. If they stay, I have to search by hand. I should also look at how `LoggerService` maps the category to an output, so the new member actually resolves to a real target rather than a default or a dropped message.

For verification, a test with a capturing fake logger should run the single-RFC path, the bulk path and the exception path of the blacklist query. It should assert that every recorded entry carries `LOG_INFO` and keeps its original level and text, including the "no se encuentra en la Lista Negra" and "Se consultará un total de" messages. A similar check on the worker constructors should confirm the category they store. In the exception path of `procesarUnRFC`, `rfc` may still be empty when it is logged. The test should confirm that case still logs once, to the new category.